CollectDelayedEvents on the Http connector ignores the endpoint, log path and request type passed to it and reads the object's properties instead. A caller that sets no properties gets a bogus "missing value" failure, and any missing-value failure comes back looking like success, with the reason only in ErrorString. Even with valid input, the endpoint is used as the raw tagged string on a fixed port 443, and the status check can read the wrong code. The method should work only from its arguments, report a missing argument as its result, and honour a "host:port" endpoint.

Right now the guard in CollectDelayedEvents tests authenticationString together with the EndPointName, LogPath and RequestType properties, not the endPointString, logPathString and requestType parameters. The substrings that strip the EndPoint, LogPath and RequestType tags are also cut from those properties. So a caller who passes everything as arguments, which is how the interface is meant to be used, trips the guard as soon as the properties are empty. When the guard trips, it sets ErrorString but returns strReturn, which the existing comment says is "Success". The caller can't tell a rejected call from a good one.

The fix is to use the parameters throughout: in the emptiness checks, in each message branch and in the tag stripping. The guard should return ErrorString. I'm keeping the order of the branches, so when several arguments are empty the last one checked (request type) still sets the message. With only the authentication string empty, the result is "Error: Got Null Authentication String". The DelFileName "Delete" marker is still written before returning, as it is today.

The connect call has its own problem. It passes endPointString, the untrimmed value still wrapped in its EndPoint tags, and it always uses port 443. I could just switch it to lEndPointName. But ValidateAuthentication already splits "host:port", and the delayed-events call should accept the same endpoint form, so I'm copying that logic here rather than inventing a different one. The host defaults to the whole trimmed name and the port defaults to 443. If the name contains a colon and splitting on it gives exactly two non-empty parts, the host is the first part. The second part becomes the port when it matches the text after the first colon. Any other shape, such as several colons, leaves the whole string as the host on 443. A non-numeric port would make Convert.ToInt32 throw; that path probably lands in the surrounding try, but the handler there still needs a look. The TLS and pipelining flags stay as they are.

Further down, the status code is read from restObj.ResponseStatusCode, while the request that was actually made returns httpResponse. The existing comment already says httpResponse carries the real code. I'll read iStatusCode from httpResponse.StatusCode so the 400-and-above error branch reacts to the response in hand. Along the way I'm rewriting the comments that describe the old behaviour so they match the new code. ValidateAuthentication is only a reference for the port parsing and doesn't change.

The test should build a fresh Http through IConnector without setting any properties and call CollectDelayedEvents with the shared endpoint, log path, request type, headers and params. With an empty token it must return "Error: Got Null Authentication String" as its value, not just in ErrorString. With a real token it must get past the argument checks, which proves the arguments are actually read. A theory with both rows, each asserting the exact returned string, covers both points.